Printing the first page of a medical record fails, or prints the wrong thing, for several ordinary records. When no diagnoses were collected, the diagnosis array is never built, so the print step has nothing to work with. A record with no quality-control time recorded makes printing throw instead of leaving the date blank. A corpse-check value stored as "False" prints the "nothing recorded" marker instead of the "no" value. All three cases should print without errors, with blank fields or the correct code, so that clerks can print records missing these optional details.

Three separate defects in the print-data builder all hit ordinary data. In the diagnosis section, intRows starts at 1, but objTest is only built inside the branch that runs when the collection is non-null and m_objDiagnosisArr has entries. When there are no diagnoses, objTest still holds whatever an earlier section left in it, or nothing. I'll give it a default of a single empty string before the branch. The array is rebuilt on every pass through the collection, so a populated collection still overwrites this default. Only the empty case changes, and it prints one blank cell.

In the QC block, the condition calls DateTime.Parse on m_strQCTime first, and the existing comment already admits that this throws on null. An empty string throws too. I'll put a string.IsNullOrEmpty check first in the same condition. The && short-circuits, so Parse is never reached for missing text, and the else branch already writes "". I'm not wrapping this in a try/catch or switching to TryParse. Text that is present but unparsable still throws, as the comment says, and the fix is aimed at the common "not recorded" case. The sentinel "1900-1-1 0:00:00" and MinValue checks stay as they are.

The corpse-check branch is clearly a copy-paste slip. The else-if tests "True" again, and that can never match there because the first branch already caught "True". As a result, "False" falls through to "-1". The intended mapping, which I'll spell out in the comment, is "True"/"1" → "1", "False"/"0" → "2", and anything else, including null or empty, → "-1".

Tests should pin the following. With an empty or null diagnosis array, objTest is a one-element array holding "". A null or empty QC time gives objTest[3] == "" without throwing, and a valid date still formats as before. m_strCorpseCheck of "False" yields "2", "0" still yields "2", and null yields "-1".